The sales forms in Ixmezo.Winforms.Ventas carry imports of namespaces they do not use. These probably keep the forms from building cleanly alongside the rest of the project. The forms should compile with only the references they need, so screens like the refund invoice ("Factura de Reembolso") can be opened and saved from automated tests.

This form imports several namespaces whose types it probably never touches: Ixmezo.Negocio.Integracion, Ixmezo.Negocio.Tercero, Ixmezo.Winforms.Productos, Ixmezo.Winforms.ReportesUsuario, Ixmezo.Winforms.TipoLiquidacionCompra and Pandora.Main. If any of these cannot be resolved in the build, that alone is a compile error. Importing Ixmezo.Negocio.Tercero also risks a name clash with the Tercero entity. Another form in this namespace needs an explicit alias for Tercero = Ixmezo.Entidades.Tercero, which suggests such a clash. I could add references or empty namespaces so the imports resolve, but that keeps dead dependencies alive. Dropping the imports is simpler and makes the form's real dependencies visible.

Before dropping each one I still need to confirm that no type from it is used in the file. The compiler will flag any that are. The same cleanup applies across the other Ventas forms. A test should open the refund screen in Agregar mode and choose a client, seller and payment options. It then enters a taxed amount of 10 with a refund series and number, and saves. It should check that a Venta marked Reembolso = 'S' is stored with a Total of 11.50.